This sample job setup no longer builds because the shared enums it uses have renamed members. I want it to compile again while still describing the same job, a one-sided PCL XL job with an HP header, so the sample stays usable.

The setup fills a ReleaseJobInfo by hand. It sets OriginalDuplex and SetDuplex to EbxDuplexMode.OFF and PjlHeaderType to PjlHeaderType.HP. The renamed members now use PascalCase names. Elsewhere, an IPP "one-sided" job maps to EbxDuplexMode.Simplex, long and short edge map to DuplexBook and DuplexCalendar, and the HP header check uses PjlHeaderType.Hp. So OFF should become Simplex and HP should become Hp. The meaning stays the same, only the spelling changes. Pjl already uses PrintJobLanguage.PCLXL, which matches the new name, and the other fields can stay as they are.

I could add old-name aliases to the enums, but then every member would have two spellings. The rest of the code is moving to the new names anyway. Other hand-built jobs and tests probably use the old names too and need a look.

A test should check that the HP duplex logic does not set duplex to true for this job. That logic turns duplex on only for DuplexBook or DuplexCalendar, and this job uses Simplex.